In location 31, giving a sphere or the staff of light to any target in the room raises the light counter. An example is dropping a sphere on the upper garden area. Only items given to the druid should count toward opening the path to location 34. Today the path can open too early, and the item is lost to the wrong target.

Right now the handler checks only `item.name` against itemSphere1, itemSphere2 and itemStaffOfLight. It never looks at `draggedOnto`. So any object in location 31 that accepts one of these items counts as giving light, and areaGardenUp takes itemSphere2. The counter check runs before the increment. That means a stray drop can make the third counted item the one that opens 32gotoLocation34, even though the druid never received three items. The fix is to also require `draggedOnto.name == "Female Druid31"`. Matching on the exact druid name is simpler than changing which targets accept spheres, because the other targets have their own behaviour and should keep it.

A test should give itemSphere2 to areaGardenUp and confirm the counter stays at "0". It should then give the sphere to the druid and confirm the counter becomes "1" and the item leaves the inventory. I still need to check what the other branches do with a sphere dropped elsewhere.